The flight tests leave three behaviours unchecked. The control-column hint should go away by itself after a few seconds, but no test checks that it is gone once the plane is landing. The bell should sound a step higher for each further ring flown through, but only the first step is checked. And no test shows that a long climb keeps the plane in normal flight before the tower crash.

Hints are now meant to hide themselves after a fixed time. In the landing test, I want to confirm that the control tip has already timed out once the plane is in the Landing state. GameObject.Find does not return inactive objects, so asserting that "ControlTip" is null right after the first Landing check is enough. That check probably relies on the tip having been shown earlier in the run, early enough that its time has passed. I still need to confirm that ordering. For the bell, the test already expects a pitch of 1.1 on ps_Bell after the first ring. I'll build a second ring by hand. It is a "Ring2" object at z 1700 on layer 11, with a trigger BoxCollider and a GameMissonTarget. That target has targetName "FlyPoint", an empty looklist, a "Frame" child as its slip, and isNow set to true. I place the plane at z 1650, wait 1.1 seconds, and expect the pitch to be 1.2. That shows the pitch keeps stepping up and does not stay at its first value. The later radar assertions then run after this extra ring, so they need a look to make sure they still hold.

In the tower-crash test, I'll hold UpButton for 15 seconds and assert that the plane is still in PlaneState.Flight before it is teleported toward the tower. That way the Destroying state it reaches afterwards comes from the hit boxes. It cannot be left over from a bad takeoff or a climb that goes wrong.